The vehicle controller has several readability problems that make it easy to break. The reset countdown is put back to a hard-coded 4 in two places, even though a comment admits this only works because it happens to equal timeDelay. If anyone tunes the delay, the resets silently drift out of sync. Several locals also have misleading or meaningless names: a flag called "onTrack" really decides whether the ghost state stays on. The GUI check carries a needless cast. I want the reset to always follow the configured delay and the names to say what they mean, with race behaviour otherwise unchanged.

Today the countdown that drives the reset prompt counts `timmer` down. When the countdown finishes, and again when the reset button is handled, `timmer` is set to the literal 4. The comment next to the first site says 4 "matches timeDelay, so the next countdown starts from the same value". So the code's own intent is to restart from `timeDelay`, but it hard-codes the current value. The two can fall out of step the moment someone tunes `timeDelay` in the inspector or in code. Assigning `timeDelay` directly at both sites turns that intent into code, and the comment can then say so plainly. I still want to check that `timeDelay` is a type `timmer` can take without a cast. `timmer` is reduced with `% 60` and then cast to int, so it is probably a float. I also want to check that nothing else resets `timmer` to a literal.

The rest is naming. In `revsFromInput` the local `a` is the speed factor passed to `Mathf.Lerp` for the engine RPM: 10 on the ground and 3 in the air. Calling it `rate` says that. In `inRange`, `fwd` is not a forward direction at all. It is the vector from `CheckDir` to the target, and it is only dotted with `CheckDir.transform.forward` to decide the sign. `toTarget` removes the confusion with the real forward vector on the same line.

The ghost block is the one most likely to mislead. `onTrack` is set to true when another car's AI targets this one, or when a nearby car's track position overlaps this car's. The overlap uses both `Dynamic_Extent` values plus 1 unit of margin. When it stays false and `Ghost > 1.5f`, the car goes back to physical layer 9. So the flag means "keep the ghost on", and has nothing to do with being on the track. `keepGhost` reads correctly at the final check. For the same reason, `z2` becomes `otherZ` to pair with the existing `ownZ`.

The `(bool)` cast on `GlobalSettings.isGUI` looks redundant, because the field is probably already a bool. Dropping it only holds up if it still compiles, so I need to confirm the field's type rather than assume it. I'm deliberately not pulling `timeDelay` into a new constant. It is already the named value the comment points to, and a separate constant would just recreate the duplication. I'm also leaving the look distances 15 and 35, the margin of 1, and the 1.5 threshold alone. They are tuning values with their own comments, and changing how they are expressed is beyond this cleanup.

Edge cases are mostly about keeping the logic the same. Every comparison in the ghost and `inRange` code keeps its operator and operands; only names change. The squared-distance sign logic is untouched. The only real change in behaviour is that a `timeDelay` other than 4 now affects both resets, which is the goal. If `timeDelay` is still 4, nothing visible changes.

A test should pin down that after the countdown expires, and after the reset button path runs, `timmer` equals `timeDelay`, using a value other than 4 so a hard-coded number would fail. Beyond that, regression checks that the ghost stays on while another AI targets the car or overlaps it, and turns off after 1.5 seconds otherwise, would confirm that the renames changed nothing.